The home screen never fetches last week's tournament result from the server, so the weekly reward panel and leaders only appear when set by hand. Entering home should load the leaders and, when an award is pending, show the reward so players can collect it.

HomeLogic currently only holds pLeaders and pShowTournamentReward as static properties. Nothing fills them when the home state starts, so the weekly reward depends on someone else setting these flags. The fix is for HomeLogic's Init to request last week's tournament through WSLeaderboard.GetLastWeek. The response is deserialized into a small LastWeekVO with a leaders list and an award string. Leaders are always stored. Only a non-empty award is saved under "LeaderboardAwards" in PlayerPrefs and sets pShowTournamentReward. Failed requests are ignored. I save the award in PlayerPrefs because the reward notice probably reads that key, though I still need to check how it gets the award.

The GUI test WeeklyRewardShowsLeadersAndCollectsCoins currently builds the scene with its own helpers (Scene, Reward) and bypasses home. It should instead feed fake server data through StatesTests.ServerData, with two leaders and "Coins|500". Then it loads States.Home, runs one frame, and clears the server data. It finds the UserNotifyTournamentRewards notice in the scene. The test should confirm that the reward panel is shown and the stall panel is not, exercising the real server path end to end.